A golden tree with a capacity of 1 should pay its coins only that one time. Once it is spent, it should stay spent after the game is saved and reloaded, and a later growth cycle should pay nothing. This behaviour needs to be pinned down so it cannot quietly regress.

The economy tests cover job 11 (feeding an invader) but nothing for job 10, which is the golden tree's capacity. I want a test that places a Golden unit through EconomySupport.Put and sets its "capacity" field to 1. It then waits, clicks the tree, and checks that coins rise by exactly 10. That pins down the single payout. The risky edge is persistence. If the spent count lives only in memory, a SaveGame followed by ReloadIsland would reset it and the tree would pay again. So after reloading I turn off EngineLoop.RealTime and wait 3601 ticks, which is probably just past one full cycle. Then I click again and assert the coin total is unchanged.

I compare against a coin count taken before the first click rather than an absolute number. That way, starting stock and passive income do not matter. I also close windows first so the click reaches the unit. If the test fails, the likely cause is the tree's saved state, and that code will need a look. This change itself only adds the test.